The update check on startup compares the updater's result against an enum value from an older datatypes namespace. It no longer matches what the updater returns now. The warning that tells the user a newer version exists should show again whenever an update is available.

At this point the code builds a DlgSplash and then calls Updater.GetUpdateStatus with the app's updater GUID, its version, the web services proxy and the keep-alive setting. If the result equals MILATIA.V2.Datatypes.Enums.EUpdaterStatus.NeedToUpdate, it shows ManagedMessageBox message 690/597 as a warning. The comparison is written against a fully qualified enum from that namespace. The updater probably now reports its status through an EUpdaterStatus type that is in scope without qualification, and that type calls this state UpdateAvailable. So the old member either stops compiling or never matches, and the warning goes away. The whole block sits inside a catch { }, so any failure here is swallowed without a word.

The fix is to compare against EUpdaterStatus.UpdateAvailable and leave the unqualified name to resolve through the file's usings. I still need to check that the using directive brings in the right EUpdaterStatus and not an ambiguous one. I also need to search for other places that compare against NeedToUpdate. A test should stub GetUpdateStatus to return UpdateAvailable and check that the warning appears. It should also check that any other status shows nothing.